The attachments grid sometimes misbehaves while it loads. Now and then, during a reload or when a load first starts, a cell request fails with an index or null error. The AttachedDocId column shows the Format value instead of the document id. Rows whose attachment has no recipient list throw when the EmailRecipients cell is drawn. The grid should stay consistent while data is replaced, show the right id in the AttachedDocId column, and draw an empty recipients cell when there are no recipients, so users see correct data and no errors.

Right now the status handler assigns _filteredAttachments on whatever thread raises the load status. Only after that does it call _synchronizationContext.Send to run Rows.SetCount on the UI thread. The comment says that replacing the snapshot before SetCount keeps every row index in range, but that only covers a growing array. When a Reset or Start event empties the array, the grid still holds the old row count. A cell request arriving on the UI thread before SetCount(0) runs then indexes past the end of an empty array. A reload that brings back fewer items hits the same gap. The array and the row count can be seen out of step from the UI thread.

My fix is to do both steps together inside the Send delegate, so the UI thread is the only writer of _filteredAttachments. Cell requests are served on that same thread, so the grid can never see a count that disagrees with the array. I still build the new array with ToArray on the background thread and capture it in a local, which keeps the delegate short. The StatusUpdate after Send uses that local count, not the field. Send blocks, so "Loaded" is still published only after the grid has its rows. Adding a lock around the field would be the other option, but the grid reads the field from many cell callbacks. Marshalling the write onto the UI thread is simpler and matches the existing use of Send.

In the cell value handler, the "AttachedDocId" case reads .Format, which is a copy-paste mistake, so it should read AttachedDocId. The "EmailRecipients" case calls Select on a collection that can probably be null, so I treat null as an empty string. Nothing else in the file needs to change, but the "IsInternal" case reads EmailDomains, and it probably deserves the same null check later.

Tests should pin down these cases:
- After Reset, the row count is 0 and no cell request indexes into stale data.
- After Finished, the row count equals the array length on the UI thread.
- The AttachedDocId cell returns the id, not the format.
- A null recipients list produces an empty string.